The GLS carrier engine no longer builds against the current shared LGX carrier library. The library's enum member names, its signature-flag helper and its translation lookup have all moved on, and the GLS code still uses the older forms. This keeps GLS out of the service and out of the new test suite, which builds the engine the way the loader does. GLS should compile again with no change in behaviour: APITEST still picks the test or production server, signature codes still map as before, other-charge translations still apply, and paper labels are still typed as paper.

Today the GLS engine mixes calling styles that the shared library no longer supports. The token request starts with `ServerEnvironment.PRODUCTION` and switches to `ServerEnvironment.TEST` when the shipper's APITEST value starts with "Y" in any case. Both the rate path and the ship path map SIGNATURE_OPTION to a signature code by calling `CheckSpecialServiceFlag` as an extension method on the string. The other-charge loops fill `desc` through `t.TryGetValue("lgx-charge-type", ref desc)`. The paper-label branch sets `DocumentPrinterType.PAPER`. The signature code also refers to `CarrierFunctions.YesValues`, and nothing in the file's usings supplies that name.

So the cause is API drift, not a logic fault. The environment keys are now `Production` and `Test`, the paper printer type is `PlainPaper`, and `TryGetValue` takes an `out` argument. `CheckSpecialServiceFlag` resolves as a plain static, and it is reachable through the existing `using static LGX.LgxCommon`. I will switch every call to the static form and pass the string as the first argument. I will also add `CarrierFunctions` as an alias of `LGX.LgxCommon` so `YesValues` resolves without touching those lines further. I am also adding a `LogLevel` alias for `TalvaTo.Logger.Level`. I expect it is used elsewhere in the file or will be soon, but I still need to check that, because an unused alias is only clutter.

I considered writing a small local wrapper that keeps the extension-method style. I decided against it: it would duplicate library logic in each carrier and hide where the behaviour is defined. Matching the library's names directly is smaller and keeps GLS in line with the other engines.

The translation lookup needs the most care. Before, `desc` was passed by `ref`. If no translation existed, `desc` presumably stayed at "OTHER_" plus the upper-cased code, and that default is why the comment talks about "OTHER_OTHER_XYZ". An `out` parameter always gets assigned, so writing straight into `desc` would wipe out that default on a miss. I therefore read into a separate local and copy it into `desc` only when the lookup returns true. That keeps the miss case unchanged, and the null check on `t` still comes first. The signature precedence also has to stay exactly as it is. Adult ("A"/"ADULT") wins first, then the yes values or "REQUIRED", then "RELEASE"/"R", and anything else stays SIG_STANDARD. I will apply the same rewrite to both the rate copy and the ship copy so they cannot drift apart.

I am also exposing the engine's LGX interface as a read-only `LGXI` property that returns the private `LGX` field. This lets callers get back the interface the engine was built with without touching internals. Constructing the engine with `ref` stays as it is. Other carrier engines and the library itself may need the same renames; that still needs a look.

Tests should pin down the observable behaviour against a stub server. APITEST=Y must route to the Test server entry. The token must be kept under the shipper with an expiry and reused on the next call. Rate responses should come back as SHIPMENT elements. An untranslated other-charge code should keep its "OTHER_OTHER_" form, and a translated one should use the translation. A PAPER_LABEL response should come back as PNG with `PlainPaper`. Each signature option should map to the expected code, including the adult-before-required ordering.